The SBOTools code is going to be built inside LorriNo, where it does not compile and does not run cleanly. SBOcomp is declared in several of the SBOTools partial files instead of once. Unqualified DataTable and DataColumn do not clearly mean the System.Data types. Every recordset and business-object release calls the framework's Marshal.ReleaseComObject directly, which throws when LorriNo hands over an object that is not a COM object. I want this file to compile in LorriNo and to release the objects it gets without errors, while working as it does today.

In this file, SBOTools declares its own Public Shared Property SBOcomp. Other partial files of the same class repeat that declaration, so the members collide once the files are compiled together. I am removing the declaration here and in the other partial files that repeat it. The property needs to be declared in exactly one place, and I still need to confirm which file that is, because GetUserTableFormID and the rest of the class still use SBOcomp.

GetUserTableFormID releases its recordset on two paths: before throwing the "inexistante" exception, and after reading field 0. Both calls go to System.Runtime.InteropServices.Marshal.ReleaseComObject, which throws on an object that is not a COM object. Under LorriNo, the host objects can probably be that kind of object. I want the release to skip those quietly instead of raising an exception that hides the real result. I could put an IsComObject guard at each call site. Instead I am adding a Friend module named Marshal with a ReleaseComObject that returns 0 for objects that are not COM and otherwise calls the framework. With that module, every call site only needs to write Marshal.ReleaseComObject. The same edit applies in the other partial files, including the places that write Runtime.InteropServices.Marshal.ReleaseComObject, and the error paths such as ReLinkServiceContract's Catch block then behave the same way. I need to check that the unqualified name binds to the module and not to the framework class in files that import System.Runtime.InteropServices.

RecordsetToDatatable and GridToDataTable build a .NET table. The file already uses SAPbouiCOM names like BoFieldsType and refers to pGrid.DataTable, so DataTable and DataColumn can probably resolve to the wrong type. I am fully qualifying the return types, the New DataTable instances and the New DataColumn calls as System.Data types. DataRow has no SAP counterpart that I need to worry about, so it stays as it is. The column type mapping stays the same, including the default String type for field types that are not listed.

A test should cover three things. First, Marshal.ReleaseComObject on a plain .NET object returns 0 without throwing. Second, GetUserTableFormID on a missing table still throws the "Table utilisateur … inexistante" message and not a release error. Third, both table conversions return a System.Data.DataTable with the same column types as before.